When a game ends, the level's record is never updated with the final score and playing time, so level progress is never saved. Separately, clearing projectiles at reset leaves their objects in the scene. Finished runs should be recorded on the current level, and cleanup should remove projectiles entirely.

When the status moves to GameOver, the manager currently blocks input and calls m_challengeRecorder.Evaluate(), but nothing passes the result of the run to the level. GameState.Instance.GetLevel keyed on Application.loadedLevelName gives me the Level for the current scene, and Level.Process accepts a score and a TimeSpan. So right after Evaluate I look up the level and pass m_score along with System.TimeSpan.FromSeconds(m_playingTime). GetLevel may return null for a scene with no registered level, such as a test scene, so I guard against that rather than throw. Whether Process keeps a best score or records every run is Level's concern, and I should check it.

In the cleanup loop, Destroy(projectile) removes only the Projectile component, so the GameObject stays in the scene as an inert shell. It should destroy projectile.gameObject instead. A test should check that no projectile objects remain after cleanup, and that reaching GameOver in a registered level calls Process exactly once.